The data-access helper class in WPFExcelReport has picked up small bits of noise that make it harder to read and that produce compiler and analyzer warnings. There are redundant string conversions, objects that are built only to be thrown away on the next line, doubled semicolons, casts that do nothing, and local variables that are declared but never used. I want this code tidied so that it reads plainly and the warnings go away. Every method must return exactly what it returns today, because reports depend on it. The same kind of redundant cast appears in a table-adapter Fill method and should be tidied too.

This class wraps Oracle and SQL Server access. It builds parameter dictionaries for the proxy, clones and imports rows into tables, reads SDDAT settings, and merges datasets for article and text lookups. Over time a number of spots have gained statements that carry no meaning. In both command-to-dictionary loops, parameter.ParameterName.ToString() is called even though ParameterName is already a string. ImportDataRow creates a new DataTable and then immediately overwrites it with DataRowSrc.Table.Clone(). The two SDDAT readers do the same thing with an OracleCommand, constructing one and then replacing it with OracleDB.CreateCommand().

The rest is of the same kind. One method ends with `return dtObjectDataSet; ;`, and another declares `string sql; ;`. In the method that replaces blank column values with "0", the code calls AsEnumerable().Cast<DataRow>(), but AsEnumerable() already yields DataRow, so Cast does nothing. The WASTAMM merge block declares a Queue that nothing uses, and GetTXT declares setTemp1 and setMerge, which are never read. Each of these produces either a warning or a moment of confusion for the reader.

My plan is the smallest edit for each spot: drop the ToString, collapse each throwaway construction into a single initialised declaration, delete the stray semicolons and the unused locals, and remove the Cast. I am choosing not to restructure these methods. For example, I am not wrapping the commands in using blocks or turning the parameter loops into LINQ. Either of those would be a behavioural or disposal change, and it deserves its own review. This pass should have no observable effect.

Edge cases need a little care. Dropping the Cast is fine only because the result is still assigned to EnumerableRowCollection<DataRow>, which is what AsEnumerable().Where returns. It has to compile against that declared type. Removing the first `new OracleCommand()` and `new DataTable()` loses nothing, since those instances were never used before being replaced. If anything, this avoids creating an extra command object. The parameter names passed to dicQueryParamater.Add are unchanged, so duplicate-key behaviour stays the same. Before deleting the unused locals in GetTXT, I should confirm they are not referenced further down the method, beyond what the compiler warnings report. Only setLocal, setTemp and dtParent are still used there.

The typed table adapter in the INTEX dataset has the same problem. Its Fill method casts dataTable to System.Data.DataTable before calling Adapter.Fill, and that cast is redundant, so I will remove it there as well. That file is probably generated by the dataset designer, so a regeneration could put the cast back. That is acceptable because it is harmless.

Tests for this should pin down behaviour, not structure. ImportDataRow should return a table with the source schema and exactly one row equal to the input. The zero-filling routine should still replace blank or whitespace values in the listed columns with "0" and leave other rows untouched. Building the query dictionary from an Oracle or SQL command should produce the connection string plus one entry per parameter, with names and values as before. A clean build with fewer warnings is the other check.